The data source class in the Manager model is hard to read because several names are misleading or garbled. The private list of cultures has a misspelled plural. The string builder that collects the dispatcher's name and company has a name suggesting it is empty. Some one-use temporaries have odd names, such as "userly", "iokep" and "clientQuaratraRequisitese". I want clear, accurate names and no needless temporaries, so the code is easier to review and maintain. Behaviour must not change: the same rows, column texts, user search results and single-record lookups must come back.

The `DataSource` constructor loads every `Cultures` row into a private list named `_cultureses`. The two row-building loops use that list to add the culture name to `Column2`. In the same loops, a `StringBuilder` called `sbNull` is filled with the dispatcher's `FullName`, a newline and the name of the dispatcher's company, and its text goes into `Column3`. In the user search, the results of `_sqlEngine.Select<User>` are first stored in `usersTemp` and `userly` and then passed to `users.AddRange`. The two Quaratra lookups store `Select` results in `clientQuaratraRequisitese` and `iokep` only to call `FirstOrDefault` on them on the next line.

None of this is a functional bug. The problem is that the names work against the reader. `_cultureses` looks like a typo, and `sbNull` suggests something empty or a null placeholder when it actually holds the dispatcher description. The temporaries add a line each without adding meaning. My plan is to rename the field to `_cultures` and the builder to `sbDispatcher`, which says what the column holds. I will also inline the four temporaries straight into `AddRange(...)` and `return ... .FirstOrDefault()`.

The two loops near lines 162 and 196 are nearly identical. That suggests pulling the row construction into a shared helper, but doing so would change how the code is organised, not just what things are called. I'd rather keep this pass a pure readability cleanup that is easy to verify line for line, and leave any de-duplication for a separate change.

For correctness I need to check a few things. `_cultures` is private and `readonly` and is assigned only in the constructor, so renaming it touches just its declaration, the constructor assignment and the two lambdas that read it. I still need to search the rest of the file for any other use I might miss. `sbDispatcher` is declared separately inside each loop body, so using the same name twice causes no scope conflict, just as `sbNull` did. Inlining does not change evaluation order. `Select` is still called once, with the same query object, inside the same `using` block, before `AddRange` or `FirstOrDefault` runs. If `Select` could return null, both the old and new forms would fail in the same way, so inlining does not change that either. The `FirstOrDefault` calls still return the first match or null when nothing matches.

Nothing outside this class should need to change, because every renamed identifier is private or local. It is still worth a quick search to confirm that nothing refers to `_cultureses` by name, for example through reflection or a binding string, though that is unlikely for a private field.

A test should confirm that behaviour is unchanged. The rows from both loops should carry the same `Column2` text with the culture name on the last line. `Column3` should be the dispatcher's full name and company name separated by a newline, and an empty string when no dispatcher matches `DispatcherId`. The user search should return the same combined set of users from the name/email query and the company-based query. The client requisites lookup and the `InvoiceOkep` lookup should each return the first matching record for a `clientId`, and null when there is none.